Change packages should only rebuild the kinds of objects a package is meant to hold. Today, when a package is read, any type named in the file is created, and a type that cannot be found just leads to a confusing failure later. Reading should fail with a clear error that names the unexpected type. Separately, decimal columns created during sync lose their fractional digits, so decimal values come through changed.

AllowAllAssemblyVersionsDeserializationBinder.BindToType currently joins typeName and assemblyName, passes them to Type.GetType and returns whatever comes back, even null. So it resolves any type the stream names, and it gives no clear error when a type will not resolve. I want to allow only this assembly's own types plus the framework types a package holds: DataTable, Dictionary<string, byte[]>, its KeyValuePair, the runtime type of EqualityComparer<string>.Default (the dictionary's comparer is written into the stream), and Version. Any other type gets a SerializationException that names it. A deny list would never be complete. When Type.GetType returns null, probably because the framework assembly version differs, I fall back to matching FullName against the allowed types so valid packages still load. Generic FullNames include qualified type arguments, so that match needs checking. I also need to confirm whether byte[] and other primitive arrays ever reach the binder.

For decimal columns, plain "decimal" in SQL Server means decimal(18,0), which probably rounds away fractions. I'll emit decimal(38,10) instead. Tests should show that a normal package still round-trips, that a stream holding any other type throws SerializationException, and that a generated decimal column keeps values with fractional digits.